The news ticker control stays subscribed to the shared news feed's change notification forever. Every instance ever created stays alive and keeps redrawing after it leaves the screen. The ticker should react to feed changes only while it is displayed, and it should stop leaking.

Right now the constructor of HaberSeridi subscribes an anonymous lambda to the static HaberMerkezi.Degisti event and never removes it. The static event then holds a reference to every ticker ever constructed. Those instances can't be collected, and each one calls Goster on every feed update even after it is unloaded. Loaded already starts the feed and Unloaded stops _zamanlayici, so the lifetime hooks are in place. Only the event subscription ignores them.

I'll keep the handler in a local EventHandler so the same delegate can be removed later. An anonymous lambda can't be unsubscribed. I'll subscribe it in Loaded, before Baslat, and unsubscribe it in Unloaded. I'll pair the subscription with Loaded/Unloaded rather than leaving it in the constructor or using a weak event. Loaded can fire more than once, and this pairing keeps exactly one subscription while the control is visible. The constructor still calls Goster once, so the initial content is unchanged. SosyalAkisi and MetinGoruntuleyici have the same pattern against static events and need the same treatment. A test should check that after Unloaded, raising Degisti no longer refreshes the control, and that a reload subscribes exactly once.